SetDailyMissionArcs ignores its a_clearDailyList flag and always wipes the existing daily arcs, so callers cannot append new arcs. Separately, the arc-listing method skips an inactive story arc even when all arcs are requested, and it fails when no daily arcs list exists. Both should behave as their parameters say.

Today SetDailyMissionArcs calls ResetDailyArcs unconditionally, so passing false for a_clearDailyList has no effect and every call replaces the list. I'll reset only when the caller asks for it, or when Data.DailyMissionArcs is null. Without that second condition, an append onto a missing list would probably fail later in the method when it adds arcs. I'm keeping ResetDailyArcs as the way to create the list instead of building a new list inline, so any other setup it does still happens.

In the listing method, the story arc is checked with Active alone, while daily arcs already use the pattern "not a_activeOnly, or Active". I'll use the same condition for the story arc, so requesting all arcs includes an inactive story arc. I'll also skip the daily loop when Data.DailyMissionArcs is null, since iterating over it would throw. Tests should cover: appending keeps the earlier arcs; appending onto a null list works; an inactive story arc appears only when a_activeOnly is false; and a null daily list returns just the story arc.